Alternative selection in skill matching declares a local `AlternativeGroupCriteria` only to receive a `TryGetValue` result that is never read. This is noise that analyzers flag. As part of a wider readability cleanup, we want the unused variable gone with selection behaviour unchanged.

The method returns only the top-priority alternative when `noAlternative` holds. Otherwise, if the requirement has an `AlternativeGroup` whose `Core` is found in `alternativeGroupDict`, it delegates to `ApplyCriteria`, passing the whole dictionary. Failing that, it orders all alternatives by `Priority`. The out variable `alcq` is written by `TryGetValue` and never used, because `ApplyCriteria` looks things up in the dictionary itself. So the lookup only serves as an existence test. Moving to a discard keeps exactly that, and it fits the other cleanups in this pass: dropped redundant casts and removed throwaway temporaries.

I could switch to `ContainsKey`, which states the intent more directly. But the discard keeps the call as it is and cannot change how the dictionary is queried, so it is the smallest edit. The null check on `AlternativeGroup` still guards `.Core`, and short-circuit evaluation is unaffected. No callers change. A test should pin three cases: a group present in the dictionary still goes through `ApplyCriteria`, a missing group falls back to priority ordering, and a null group falls back the same way.